The certificate routine form validates the destination municipality wrongly. It checks whether the inspection has an origin, not a destination. An inspection with an origin but no destination passes that check, so it can go forward without a destination. The error shown beside the destination combo box can also depend on the wrong field. The check should look at the destination itself. The form's references to the shared domain validators for phone, e-mail and RENAVAM also need to resolve under UGC.Comum.Negocio.Dominio, where the common library's domain types now live, so the form keeps compiling and validating.

The form's validation method starts with `valida` set to true. It then sets an error on `cmbMunicipioDestino` with "Selecione o município de destino." when `_inspecao.Origem` is null or the combo has no selected item. The message and the control are about the destination, but the condition reads `Origem`. This looks like a copy slip from the matching origin check. The result is that a missing `Destino` goes unnoticed whenever an origin is set and something is selected in the combo. I'll change the condition to test `_inspecao.Destino` and keep the `SelectedItem` part and the message as they are. Empty selection is still reported as before. One behaviour change is that a null destination now fails even when an origin exists.

The other edits follow the shared domain library. The form imports `ZALDENEX.Comum.Negocio.Dominio` and fully qualifies `NumeroTelefone.Validar`, `EnderecoEmail.Validar` and `NumeroRENAVAM.Validar` with that namespace. Those types now need to come from `UGC.Comum.Negocio.Dominio`, so the using directive and all three qualified calls move to the new namespace. Only the using could change if the qualifications were dropped, but then `NumeroTelefone` and friends might clash with same-named types in the project's own namespaces. Keeping the full qualification avoids that. The project reference to the common library probably has to point at the UGC assembly too, and other files that import the old namespace still need a look.

The telephone, e-mail and RENAVAM logic stays the same. Telephone is validated only when it is non-empty after trimming. Each e-mail is split on ';' and checked one by one. A failed RENAVAM check shows "Digite o número do RENAVAM!" and moves focus back to `mskRenavam`. A test should pin down that an inspection with an origin but a null destination fails validation with the destination error on `cmbMunicipioDestino`. It should also check that a set destination with a selected combo item passes that check.